The score graph's vertical axis floors its maximum with the constant for how many games are displayed, not with the 1000 its own comment promises. For new or low-scoring players the axis scale is wrong and shifts whenever the displayed-game count changes.

Right now maxScore is the larger of Stats.GetMaxScore() and curScore, then floored with kMaxDisplayedGames. That constant is a count of games, not a score. The comment above it says the floor is 1000 so that ln(max) stays well above zero, so the wrong constant is probably a mix-up. I'll use the literal 1000 the comment describes rather than keep borrowing an unrelated constant, so the axis no longer depends on how many games the graph plots. I should check that kMaxDisplayedGames is still used where it actually means a game count.

At the floor, ln(1000)·100 is about 690 and maxScore − 2000 is −1000. So minScore goes to −1000 and is then clamped to 10, or set to 20 on the Tumblr build. While I'm here, the (int) cast on Mathf.Max is redundant because both arguments are already ints. A test should check that a player with no or tiny scores gets an axis topping at 1000 with the low end at 10.